Printing the QR code cuts off the printout. The paper is sized to the QR image alone, so the label band and the line of text printed below the image fall off the page. The page needs to be tall enough to hold the image plus that text.

At present btPrintQRCode_Click builds a custom PaperSize from pict_QRCode.Image.Width and Height, counting each pixel as one hundredth of an inch. The print handler probably also draws a label band and a line of text under the image. Those are not counted, so anything drawn below the image lands outside the page and is clipped. The width is still right, so only the height has to grow.

I'll build the same font the text is drawn with, "Tw Cen MT" at 18 bold, and add twice its Height plus a 10-unit margin to the image height. I dispose the font at once, since I only need it for the measurement. A fixed pixel allowance would break if the font changed, so measuring is better. If the font is missing, the fallback font's height is used, which is still roughly right. I still need to check that the PrintPage handler really uses this font and draws exactly two lines' worth of text. A test should check that the paper height equals the image height plus two font heights plus 10.